The `refusedAfter` helper in the restore tests treats a null value differently from every other value: it deletes the overlay field instead of writing it. That makes the helper harder to read. I want it to always write the given value, with null stored as an explicit null.

Today `refusedAfter` parses `plan.Json` and walks to the parent of a dotted path under `SourceService.state.sceneSource.scene-doc.data.overlay-1`. It then branches. A null value removes the key, and any other value assigns it. After that it asserts that `StudioConfig.Restore` throws `InvalidOperationException` and returns the message. Mixing "delete" and "set" in one helper hides what each case tests. I will reduce it to a single assignment, so a null becomes a stored null rather than a missing key. This matches the other small test cleanup going in alongside it, where reply parsing moves into a shared `Refs` helper.

Before relying on this, I still need to check every call site of `refusedAfter`. Any caller that passes null to simulate a field being removed would now test an explicit null instead. For such a caller I must decide whether Restore should still refuse, or whether that case needs its own helper. The existing assertions must keep holding, for example that changing `transform.scaleX` to 2 yields the "chỉnh sau khi dùng tool" message.